An embedded animator can only start a clip with a name, and optionally a time scale. Its loop setting and how its events reach handlers have to be adjusted separately. Callers need one call that starts a clip from the top with given playback settings. Those settings should cover whether it loops and whether handlers hear every event or only the clip's end. That way code waiting for a clip to finish isn't flooded with mid-clip events.

Today Play resets elapsed, clears paused, records the clip state and sets playing, but it has no notion of event timing. The event-raising path does some looping/stop bookkeeping and then always forwards every event through base.RaiseAnimatorEvent. When the event is the clip end, it also fires ClipEnd. I'll add a Play overload that takes the settings object, delegates to the existing Play for the reset, then applies settings.Loop and stores settings.EventsTiming. Storing a nullable timing field is better than filtering at each handler: the filter lives in one place and the default stays "pass everything".

Every other Play entry must clear the field to null, so a later plain Play doesn't inherit the filter. The overload's assignment comes after the base call, so it survives. In the event path, the filter check goes after the loop/stop bookkeeping. That way a suppressed event still updates playing state, while non-ClipEnd events return early under OnFinished. Tests should pin four things. Under OnFinished only ClipEnd reaches listeners and ClipEnd still fires. Loop is honoured. A subsequent ordinary Play restores full event delivery.